The three methods that size the unit's collider boxes — the range collider, the interval collider, and the one that sizes from a given distance — keep the computed box width in a local called `velocity`. The value is a horizontal length: it goes into `size.x` and sets the left-facing offset. It has nothing to do with speed. The misleading name makes the sizing math hard to follow and invites mistakes in future edits. The local should be named for what it holds, and the colliders should keep exactly the same sizes and offsets as today.

In each of the three sizing methods, the local is computed as `mbUIBattle_UnitMan.WIDTH * rate / 100f`, where `rate` comes from `Range`, `Interval` or a passed distance divided by 100. In the first two methods `selfSize` is then added to it. The value is written into the collider's `size.x`, and half of it, negated, becomes the x offset so the box extends left toward the enemy side. In the distance-based method the offset also subtracts half of the RectTransform's `sizeDelta.x`. Nothing in these methods uses it as a rate of motion. Calling it `velocity` is simply wrong. My guess is the name was copied between the methods, since all three share the same block.

I'm renaming it to `width` in all three places, because that is what it becomes: the box's x extent. I considered pulling the shared formula into a helper, since the block is duplicated. But the methods differ in whether they add `selfSize` and in how the offset is built. I'd rather keep this a pure rename with no behavioural risk and leave any refactor for later. I'm also leaving alone the unused `colider` locals and the distance method writing `size` to `m_RangeCollider` while setting the offset on `coll`. Those need their own look rather than being bundled into a rename. The existing comment giving Interval 100 with self width 40 as 8.52 + 20 = 28.52 still reads correctly after the rename.

The variable is local in each method, so no other code references it and nothing else needs to change. Since behaviour is identical, a test only needs to confirm unchanged output. For a given Range, Interval or distance, the collider's `size.x` and offset should match the values before the rename, for example 28.52 wide in the interval example from the comment.